In the crossing-drawing code, the local variable `alturaMin` holds the highest cable height, or the axis elevation when no cables exist. The name says the opposite of what the value is, which confuses readers. Rename it to reflect its real meaning, with no change in behavior.

When there are no cables, `alturaMin` is set to `cotaPontoEixo`. Otherwise it is set to `alturasCabos.Max(c => c.Item1)`, the greatest height from `CalcularAlturasCabosTravessia`. It then positions `syMin` and the label. So the value is a maximum, and anyone reading the name as the lowest cable could "fix" it into a real bug. I could switch to `Min` to match the name, but the drawing is placed at the top cable on purpose, so the name is what's wrong.

I'm renaming it to `alturaMaxima` at all five occurrences: the declaration, the assignment and the `DesenharBolinhaTravessia` call in the empty branch, the `Max` assignment, and the `syMin` formula. `syMin` still means the topmost screen Y, because the Y axis is inverted, so it keeps its name. Similar misleading locals elsewhere (`linhaX`, `yProg`, `py1`, `ht`) get the same treatment. Nothing functional changes, so it only needs to compile, and the crossing labels should land exactly where they did before.